Several helpers in the ObviNix.Common.Base code use local names that say nothing about what they hold. Two methods that look for a running executable among the system's processes keep the process list in an array called `myMu`, which hides its purpose when reading the matching, lookup and close/kill logic. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: the same process matching, the same path building for the ".CLS" file, and the same close-then-kill fallback. This is a readability cleanup to make later maintenance easier and less error-prone.

Both methods call Process.GetProcesses() and store the result in `myMu`. They then loop over it, build each process name with ".exe" appended, and compare it to `uExeFile` with both sides lowercased. The first method returns early when it finds a match. The second one builds a ".CLS" path from the matched process's MainModule.FileName, waits 1.5 seconds, then calls CloseMainWindow and falls back to Kill, ignoring errors. The name `myMu` means nothing, so a reader has to trace the assignment to see that it holds every running process. That matters most in the second method, where the array is indexed many times in one long expression and in the close/kill block.

I'm renaming `myMu` to `processes` in both methods and changing nothing else. A shared helper could pull out the duplicated scan, since the two methods repeat it almost line for line. That would change structure, though, and this pass only touches names. The same reasoning leaves the unused `myProc` and `srvFileName` in place and keeps the Chinese comments. Every use of `myMu` has to change in both methods, including both references inside the Substring/LastIndexOf expression and the four in the null/Handle check, CloseMainWindow and Kill. Any leftover reference will fail to compile, so the compiler catches misses.

Other helpers in the namespace get the same treatment: date separator indices, the input-language loop variable, and the misspelled group-name local.

Behaviour is unchanged, so there is no new logic to test. An existing check of the lookup, run against a known process name, should still return early or close the process the same way as before.